In the admin error-notification path of DravotecForensicSIEMIntegration's SendMail, a local variable named `MessageType` holds the caller name "DravotecForensicSIEMIntegration". It sits right next to `QuavaNia.MessageTypes.Admin`, which is the real message type, so readers easily confuse the two. Rename the local so its purpose is clear, with no change in behaviour.

Right now SendMail stores the string "DravotecForensicSIEMIntegration" in a local called `MessageType`. It passes that value to the `MessageHandler` constructor when the Exchange server version is `ExchangeVersion.GraphApi`, and to `EWS` in every other case. It also passes it as the fifth argument to `NotificationBuilder`. The actual message type in that same call is `QuavaNia.MessageTypes.Admin`. Having two arguments that both look like a message type is misleading, and the capitalised name also reads like a type rather than a local. The value looks like it identifies who is sending, so I will call it `callerId`.

This is a local rename only. The string value stays the same, and so do the three places it is passed and the order of the arguments, so the behaviour is identical. I considered making it a class-level constant. I'm keeping it local because nothing in this block calls for sharing it. Other methods in the file may use the same pattern, and that still needs a look. No new test is needed beyond confirming that the build and the existing notification tests still pass.